When restoring saved instances in InstantiateManager, if a saved subId matches none of the tagged pieces in the model, the tooltip's "last active object" is still set to whatever object was last in objectList. That is an unrelated earlier piece, or there may be none at all when objectList is empty. The tooltip should only follow a piece that was actually created for this instance.

Right now the loop over accessoireList counts j down from Count - 1 to 0 and clones the piece whose index equals instancesToLoad[i].subId. It names the clone, scales it, sends SetMaterial, and breaks. After the loop, GUIToolTip.SetLastActiveObject is always called with objectList[objectList.Count - 1]. The existing comment even admits that when no index matches, nothing is added and the last object is used. With a mismatched subId, that points the tooltip at an object from a previous iteration. If objectList is empty, the indexer throws, and Destroy(currentInstance) is probably skipped for that load.

I am moving the SetLastActiveObject call inside the match branch, just before break, so it only fires on the clone that was just added. I prefer this to keeping the call after the loop and guarding it on Count > 0, because that guard would still pick up a stale object. I'll also trim the comment so it no longer says the last object is used. A test should cover two cases: a matching subId sets the tooltip target to the new clone, and a subId outside the range leaves the tooltip target untouched without throwing.